The Programming.Model source files still carry using directives for namespaces that no longer exist or are never used, and some still name the old PelreLin.DIAStudio namespaces instead of PelreLin.DranoVel. The project should build cleanly under PelreLin.DranoVel, with each file importing only what it needs, so the code is easier to read and maintain.

This file sits in PelreLin.DranoVel.Programming.Model and already imports no DIAStudio namespaces. Several of its imports look unused: Core.Log, Utility.UserComment, GraphicLangModel.Result, GraphicLangModel.ObjectIdentifier, Model.WcfSimulation, Address.Usage.Record, and DevExpress.Xpf.Core.ServerMode.Native. That last one is an internal DevExpress namespace and is probably a leftover from an IDE auto-import. Neighbouring files in the same namespace are being moved off DIAStudio and trimmed the same way. I'll drop the dead imports rather than suppress the warnings, because some of these namespaces may no longer resolve at all.

The code here probably refers to graphic-definition types through a GraphicDefition-qualified name, so I'll add an alias to PelreLin.DranoVel.Programming.Utility.GraphicDefition. That keeps existing references compiling without a full namespace import, which could bring in names that clash with the ones already imported. The misspelled name stays as it is, since it is the real namespace name. There is nothing behavioural to test. The check is that the whole solution compiles without errors or new ambiguous-reference warnings.